The elite tier cost discount code in the combat modifiers uses unclear local names. The elite tier array read by reflection is called `value`, and the per-stack multiplier is called `icomplete`. Both hide what they hold and make the discount math hard to follow or review. The variables should be renamed to describe their contents, matching the clearer naming being used elsewhere in the mod. Behaviour, logging output and the resulting cost multipliers must stay exactly the same.

The modifier reads CombatDirector's private static `eliteTiers` field by reflection and casts it to an EliteTierDef array. It loops from index 0 while `i < Length - 1`, so the last tier is skipped. It also skips null tiers and any tier whose `costMultiplier` is exactly 1. For each remaining tier it computes `(1 - defaultPercent) - (stack - 1) * elitesStackPercent / 100`, logs the old and new cost, records the original price in `tierAndInitialPrice`, and sets `costMultiplier` to the larger of the scaled value and 1. The array is stored in `value` and the factor in `icomplete`. Neither name says what it holds. I'm renaming them to `eliteTiers` and `discount`, which matches the `eliteTiers` naming I'm using for the same reflected field in the `availableElites` console command and the other combat modifier.

This is purely a rename. I'm keeping the bound, the skip conditions, the clamp, the interpolated log text and the dictionary bookkeeping exactly as they are, even though `discount` is really a multiplier rather than an amount taken off. I'll check that no other references to the old names remain in scope. A regression check should confirm that, for a given stack count and config percent, the resulting tier cost multipliers and the restored prices in `tierAndInitialPrice` are identical to before.